When reading variant-sized parameters from a Z-Wave payload, the size offset has to be cast to a byte at every use, while the size mask next to it is already a byte. The offset should be a byte throughout so these call sites read cleanly and consistently.

In two places, the length calculation and the setting of pValue.ByteLength, the code reads the payload byte at ParamOffset. It masks that byte with SizeMask and shifts the result right by SizeOffset. SizeMask goes straight into a byte, but SizeOffset needs an explicit (byte) cast. That probably means its declared type on the variant value is wider, or at least different, even though the value only ever describes a bit position inside one byte. I am changing the declaration of SizeOffset to byte in its own definition, so both call sites can assign it directly.

I prefer that to keeping the casts, which hide any mismatch at each use. Whatever populates SizeOffset, such as the parser that reads the command class definitions, still needs a look to confirm it assigns a value that fits a byte. The shift result does not change. A test should decode a variant-length parameter and check that the length and ByteLength come out the same as before.